The command that reads an INA chip's averaging mode and conversion times on the ADQ_CDI_TCU card can currently run only when the main model is in the Viewing state. It should be available in the Idle state instead, so users can load a chip's current settings into the configuration model when the application is idle.

Today CanExecute compares mainModel.CurrentState to MainModel.State.Viewing and returns true only on a match. Execute trusts that gate and does not check the state again, so Viewing is the only state in which the read happens. The requirement is that this read belongs to Idle. I am not adding a second gate inside Execute. I am changing the single comparison to MainModel.State.Idle, because that one comparison already decides everything. I am also updating the summary comment on CanExecute and the file header, since both name the state and would mislead readers if left as Viewing.

This is a strict swap, not an extension, so the command now reports false while in Viewing. Other commands or UI that assume this read is available in Viewing probably need a look. I also need to check whether the command-manager requery fires when the model enters Idle. A test should set CurrentState to Idle and expect CanExecute to return true, and set it to Viewing and expect false.